Difficulty presets for the lanes renderer only carry a time step, so the lane jump offset, lane jump height and ship jump height cannot differ between Beginner, Normal, Hardcore and Insane. Each difficulty should be able to set them, and a track should start with its difficulty's values.

Today the scene setup gives each difficulty a LanesRendererParams holding only TimeStep (0.15, 0.1, 0.08, 0.06). The renderer's Reset copies only TimeStep from those params, so the jump values stay at whatever the component starts with. I'll have Reset also copy LanesJumpOffset, LanesJumpHeight and ShipJumpHeight. The params type probably needs those three fields; I still have to check it. Once Reset copies them, any preset built with only TimeStep would overwrite the jump values with zeros and flatten the jumps.

So every preset in the scene setup must fill in all three values. I'll keep the current look by passing 0.5 for each, which I believe matches the renderer's own defaults; I need to check its field initializers. I don't want Reset to skip zero values, because zero might be a real setting and skipping it would be implicit. To avoid writing the same four initializers, I'll use a small local Func that takes the time step, which probably needs a System import. The test should set Hardcore's ShipJumpHeight to 0.7, start a Hardcore track, and assert that the renderer ends up with 0.7 as well as a TimeStep of 0.08.